Serializing these chart mapping options fails with a duplicate-key exception when a shared output key gets a second value. This happens when both the string and numeric forms of pitch are set, or a time value plus TimeNumber. Serialization should succeed and emit a single "pitch" or "time" entry, with the later-written value taking effect.

Right now ToHashtable writes PitchString and then PitchNumber into the same "pitch" key with Hashtable.Add, and TimeNumber into "time" the same way. Add throws when the key already exists. So setting both pitch forms, or any earlier entry that already wrote "pitch" or "time", makes the whole serialization throw. In at least one sibling class, a Pitch object and a Time value are added under those same keys first. PitchNumber is nullable, so even 0 differs from the null default and gets written, which makes the collision easy to hit.

I'll switch those writes to the indexer so that a later assignment overwrites the earlier one. I could instead chain the checks with else-if or throw a clearer error, but overwriting keeps the existing write order and the emitted key names. The same pattern repeats across many mapping classes, so each one needs the same fix. A test should set both PitchString and PitchNumber, check that no exception is thrown, and check that "pitch" holds the number. It should do the same for "time" where another value has already written that key.